The info panel takes its code, serial and user captions from the language table by bare row numbers (308, 307, 306). The same kind of magic number turns up in the other screens too. Nobody reading the code can tell which text a number means, and a row that moves in the table would quietly break the captions. The lookups should name the text they want, so they stay readable and hold up when the table changes. The shown text must not change.

Right now the panel gets the language DataTable from m_main.m_dt. It picks the column name from DB_LANG_COL using the app's language index and keeps it in a variable called `index`. Then it reads rows 308, 307 and 306 for the code-number, serial-number and user captions. The comment above those lines just repeats the numbers. The version line uses VER, and the machine line has no caption. Neither touches the table.

The fix is to use the named members of LANGUAGE_DATA_APP for these rows: LANG_INFO_CODE_NO, LANG_INFO_SERIAL_NO and LANG_INFO_USER_CODE, cast to int. The other screens are getting the same treatment. I could keep the literals and add better comments, but comments drift and the compiler can't check them. The enum puts each row index in one place. I'm also renaming `index` to `lang`, since the variable holds a column name, not a row index. That matches the name Set_Pdf already uses for the same DB_LANG_COL lookup. The comment changes to describe the captions instead of listing row numbers.

The key risk is the enum values. They have to equal 308, 307 and 306, with code and serial in that order, or the captions get swapped without any error. Someone needs to check the enum definition against the table. A test should set each supported language, open the panel, and check that the three captions and the value suffixes come out the same as before.